When the Vault site is out of date relative to the server, the upgrade error dialog does not show the specific "server upgrade" title and the site-out-of-date message with available updates. Users get a generic or wrong message instead. The dialog should detect the out-of-date-site case correctly and explain it.

Once results are computed, the view model asks ConnectionManager.GetSiteCompatibilityWithVault for the Server and Vault pair to find a more specific error. Today the server-upgrade branch checks for ResultType.ServerVaultClientIncompatible, yet its body reads siteCompatibility.SiteOutOfDateError.Message. Those two do not agree. When the result is SiteOutOfDate, the branch is skipped and the specific title and message never appear. When the result is ServerVaultClientIncompatible, SiteOutOfDateError is probably not populated, so reading its Message could fail or show the wrong text.

The fix is to test for ResultType.SiteOutOfDate, which matches the error object the branch already uses and the UpgradeExceptionDialogTitle_ServerUpgrade title. I keep the body as it is. I still need to check whether the client-incompatible case should get its own branch rather than falling through to whatever follows. A test should feed a SiteOutOfDate result and assert the title and the message, which is the site error text plus UpdatesAvailableText. It should also confirm that a ServerVaultClientIncompatible result no longer enters this branch.